The options menu code, like much of the menu layer, calls shared state and widget APIs through short, meaningless member names. Examples are `B()` for reading the user config, `Kf` for the account's edition, `E()` for re-applying the language, `F()` for the current session, `A(...)` for setting label text, `a(...)` for localizing a string, and `A(group, volume)` for setting sound volume. Reading or changing the language and sound toggles means guessing what each call does. These members should carry descriptive names everywhere they are used. The menus' behaviour should not change.

Today the options state caches the user config in `OnEnable2` by casting `GetState<UserConfigState>().B()` to `XmlGameUserConfig`. It routes all three buttons to one `OnButton` handler that tells them apart by reference. For the language button it reads the edition's language list through `AccountState.Kf.Languages` and moves to the next entry, wrapping with a modulo. If the current language is not in the list, nothing changes. It then calls `GameBaseState.E()` and refreshes the labels. If `CommandDialog.F()` returns a session, it copies the language into that session's `QP`. The music and sound-effects buttons flip their groups' on/off state and write a localized "On"/"Off" through the label's `A` method and `Localizer.a`. `SetSound` ends with `SoundCatalog.A(group, volume)`.

None of this logic is wrong. The problem is that these single-letter members say nothing about what they do. I am renaming them on their owning types: `GetConfig`, `Edition`, `ApplyLanguage`, `GetSession`, `SetText`, `Localizer.Get` and `SoundCatalog.SetVolume`. Names like `QP` that I am not confident about stay as they are for now.

I could add descriptive wrapper methods that forward to the old members, and leave the old names in place. That would keep each file's edit small, but it leaves two names for every operation. Many other call sites already use these same members: the track selection menu, the ranking menu, the menu tests, and probably more. Renaming at the definition and updating every caller in one pass gives a single, consistent vocabulary. The compiler then flags any caller I miss.

The risky part is that the same short name can mean different things on different types. `F()` on `CommandDialog` returns the session, but `F()` on `UserConfigState` saves the config. `B()` reads the config on `UserConfigState` and reads the profile on `ProfileState`. Lowercase `a` is the localizer lookup on `Localizer`, a layout-apply method on a state, and an enable setter on a button. So I have to rename per declaring type, not by a blind text search. I also have to confirm that no reflection, layout XML or serialized data refers to these members by their string names.

Because behaviour should be identical, the existing menu tests are the main check. They need to compile against the new names, for example `GetText`, `Localizer.Get`, `GetProfile` and `Visible`, and pass unchanged. A useful extra test would cycle the language button through the edition's list and check three things: it wraps from the last entry back to the first, the language label shows the localized name, and an active session takes the new language. Toggling music and sound effects should flip the labels between localized "On" and "Off" and set the matching group's volume.